On the asset settings page, the "add state", "add asset action" and "add asset link" dialogs open empty. The page asks the actions handler for each dialog's form, but the handler answers those requests with nothing, so there is nothing to fill in and no way to add a state, an action or a link from the page. Opening each add dialog should show its form, with fields named as the existing save already reads them. Saves, deletes and their JSON answers should keep working as they do now.

The actions handler switches on the requested action. The posted adds insert a row and answer JSON {Error, Emsg, AddedRows}. The deletes remove the row that the table's axis cells name. Any other action reaches `default` and returns without writing anything. The requests that open the add dialogs, `addassetstate`, `addassetaction` and `addtsysassetlinks`, fall into that default. The class summary admits this: a GET of an add form shows nothing. That is why the dialogs come up blank.

I'll give each of those actions its own case, which writes the dialog's form and returns before the shared JSON write. The fields use the names the posted adds already read. The state form has `statename`. The action form has `description`, `action`, `sortorder`, and checkboxes for `enabled`, `Confirmation`, `advanced` and `ishyperlink`. The link form has `vendor` and `assetlink`. I'll keep the exact case of `Confirmation`, because the save reads it that way. The form ids are frmAddAssetState, frmAddAssetAction and frmAddAssetLink. The page's dialog script probably looks them up by id, so I still need to check that these names match the page. The asset groups actions page is gaining the same kind of opened-form handling at the same time. I'll match its markup: a post form with a two-column table, `required` classes for validation, and a 250px width on text inputs.

A small row helper that takes a label, type, name and CSS class keeps the long action form readable. Checkboxes skip the width, and an empty class leaves the attribute out. `sortorder` gets "required digits" so client validation rejects non-numbers before the save. None of these forms carry a value, so nothing user-supplied ends up in the markup. The labels are fixed strings. Each new case returns early, so a form request never gets the JSON tail appended. I also need to update the class summary, since its line about a GET showing nothing will no longer be true.

A test should open each of the three add actions and check the form id, the input names and types, and the classes, including the capital C in `Confirmation`. It should also check that the response has no JSON. The existing add and delete posts should still return the same JSON, and an unknown action should still return nothing.